When a danger arrow's target disappears, recycling it clears the lane mark as if it were a mission arrow. A mission arrow still on that lane can then be doubled by a new one. Danger arrows should never free a lane.

Today, when an arrow's target is destroyed or hidden, ArrowEffect.Update always hands the arrow to MissionPromptCheckManager.Instace.Recycle. That call clears the mark for the arrow's lane. Danger arrows never hold a lane, so recycling one wipes a mark that may belong to a live mission arrow. The next target on that lane then gets a second TargetArrow. My fix is to check the arrow's name: a DangerArrow goes straight back to PoolManager.Pools["ItemPool"], and only mission arrows go through Recycle. I could teach Recycle to tell the two kinds apart, but the manager only needs to know about lane-holding arrows. The name prefix is already how the tests count arrows.

The existing arrow test gets a second scenario, probably with both targets on the same lane. It starts CollectCoin as a new player, so a danger arrow appears. A coin then takes the lane, and after the obstacle's arrow has gone, no DangerArrow is active. A further coin hit must still leave exactly one TargetArrow.